The zone handlers, this manufacture zone among them, reach the game and UI managers through the generic `Singleton<T>` wrapper from `Garmerel.Utils`. We want every caller to go through the managers' own static `Instance` accessor instead. Then the code reads consistently and no longer depends on that utility namespace.

Today `UpdateInteractionType` calls `Singleton<GameManager>.Instance` to do two things. It sets the player's `interactionType` to this zone's value, then shows the target renderer at `base.transform.position` raised by 0.1 on Y, using `_renderRadius`. `ResetInteractionType` uses the same wrapper to set `EInteractionType.None` and hide the renderer. I only want to change how the manager is reached. Behaviour should stay the same. So I switch to `GameManager.Instance` and drop the `Garmerel.Utils` using. I also write plain `transform` instead of `base.transform`, which is the same property here.

This only works if `GameManager.Instance` hands back the very object the wrapper did. I still need to confirm that. The same edit has to reach the other zone handlers, `MineableResource` and the remaining callers, including those that use `GameUIManager`. Otherwise a leftover `Singleton<>` reference will keep the import alive. A quick play check should confirm two things: entering and leaving the zone still sets and clears the interaction type, and the marker appears and hides at the same offset.